The shop tests cover purchases and pack sales but say nothing about ads, so regressions in the ad flows go unnoticed. Tests are wanted that pin down several behaviours. Watching an ad from the free-coin view adds twenty coins, persists them and closes the view. The shop's coins-for-an-ad group stays hidden without the remote config. The quit-shop interstitial never appears before level 10, appears once after that, and then respects its two-minute pacing. The +5-moves rewarded video raises the game's event. The ad SDK's test panel still gives its reward and reports its config. All of this has to run without unexpected errors.

The shop test class already opens the menu, clicks through the scripted `Player`, waits, and checks state through the `Coins` property and `AssertNoErrorsButOthers`. Every check so far reads game state directly. Some of the ad behaviour I want to cover has no state to read. Whether the quit-shop interstitial showed, or whether the SDK's test panel gave its reward, is probably visible only in what the game logs. So the first need is a way to capture that output around a piece of the test.

I'll write a small static helper that swaps `Console.Out` for a `StringWriter`, runs an action, and returns the text. The restore goes in a `finally`, so a failing click or assertion inside the action does not leave the console redirected for later tests. I'm assuming the game's and the SDK's log lines reach `Console.Out` under this harness. That still needs a look, because if they only go through Unity's log handler the captured string will be empty and the `Contains` checks will fail loudly. Hooking the Unity log callback would also work, but console capture is simpler and matches how a headless test run probably surfaces logs.

The free-coin test shows the view loaded from "UI/Menu/FreeCoinView", clicks `UIFreeCoinView.WatchAd`, and expects 45 coins. The test is about the twenty coins the ad gives, so 45 is probably the fixture's starting balance plus twenty. It checks both the live `Coins` count and a fresh `UserItem(0)` read, to make sure the reward is persisted and not only held in memory. It also checks that the view deactivates itself afterwards.

For the interstitial I'll use a local function that opens the diamond shop, closes it, and returns the log of that round trip. Before anything else I'll assert that the shop's `adGroup` is inactive, because without the remote config no coins-for-an-ad offer should appear. Then come three quits. The first happens before level 10 and must not log "interstitial quitShop_inter shown". After `SetClearedLevel(10)` one quit must log it. An immediate second quit must not, because it falls within the two minutes after the first ad closed. That last assertion depends on the test's waits not advancing the pacing clock anywhere near two minutes, and it does not pin the boundary at exactly level 10.

The rewarded part registers a `PlusFiveVideoEvent` listener on `CitrusEventManager` and calls `TryToShowRewarded` with `AdLocation.PlusFive`. It expects exactly one event, so a double raise would also fail the test. Last, I'll instantiate the "UpltvTest" resource, add `UpltvTest` with `_isDebug` on, and click `_btn` and `_btnGetArgs`. The log should then contain the reward-given callback line and the A/B config line. Both tests end with `AssertNoErrorsButOthers`. No production code changes. The tests only describe what the ad flows must keep doing.